When a collection property is marked as mixed, serialization wraps its items in an extra array element. Deserialization expects those items directly under the owning element, so round-tripping a mixed collection doesn't work. Mixed collections should serialize in the layout the reader expects.

Right now, whenever the collection getter returns a non-null IList, the serializer builds an array node with SerializeArrayNode and adds that node under the owner. This happens regardless of pMetadata.IsMixed. For a mixed collection the reader looks for the items as direct children of the owner, so the wrapper element hides them. I'll keep using SerializeArrayNode so escaping, aliases, name display and static headers stay consistent. When IsMixed is set, I add only the array node's child elements. Otherwise I add the node itself, as before. Adding the elements directly is simpler than writing a second flat serializer.

One edge case: any attributes or text on the array node itself would be dropped in the mixed case. That probably needs a look. Separately, enum values inside such collections need to be read from element text in DeserializeNode. A test should round-trip an owner with a mixed collection, including enum items, and check that the items appear directly under the owner.